MH.Level cannot reach through a calibration level to the sample behind it. A formula such as =MH.Level("Sample.SampleName","Cal2.d","Atrazine") should give that sample's name ("Cal 50 ng/mL"), the same way other value lookups already follow a level's Sample. and Compound. relations.

In the value-function base class, GetFieldValue already follows relations. It fetches the related value and keeps looking it up again while ThisWasARelation is true and the value is an Item. After that it logs and throws for an unknown field. The Level function probably does one GetRelatedValue and stops. So "Sample.SampleName" likely ends at the relation itself and never reaches the sample's field. That needs a check.

I don't want to copy the loop into Level. I'll move it into a protected static FollowRelations on the base class. GetFieldValue will call it, and Level can use it too. A null result, or one whose Item is set but whose Type is null, must still count as an unknown field after the relations are followed. The lookup that resolves data files to samples probably also needs to log such unknown Sample fields. The new test pins the Sample.SampleName case for Cal2.d and Atrazine to "Cal 50 ng/mL". The existing LevelName and LevelConcentration cases must keep passing.